The passwords of the users in the htpasswd section of the settings XML are written in plain text, while the FTP account password in the same file is already kept encrypted. The user passwords should be stored encrypted in the same way, so the file no longer carries them readable. Settings files written by earlier versions hold these passwords in plain text, and they must keep loading with the right passwords.

Today GetAccounts copies each user element's pwd attribute straight into the account table, and the save method writes row["passwort"].ToString() straight back into pwd. The FTP account password already goes through Security.Crypt, so I reuse that class here and keep one instance per loop. On save I encrypt the passwort value into the pwd attribute. On load I decrypt pwd before adding the row. The table itself keeps plain passwords, because the grid shows them and the positional mapping of name, pwd, cpwd, active and create stays unchanged. I could add a version or format marker to the file to tell old files from new ones. Instead I wrap Decrypt in a try/catch and keep the raw value when it throws. Old files then load without a migration step, and the next save rewrites them encrypted. One weak point is that a plain-text password that happens to decrypt without throwing would be read wrongly. How Decrypt handles arbitrary input still needs a look.

The tests need one user stored encrypted and another stored in plain text as older files hold it. After loading, both should show their plain passwords in the Passwort column. After saving, a newly added user's pwd attribute should decrypt back to the entered password, the same way the check on the account password already works.